The Alexa/Wemo emulation plug-in for PowerHome is fragile. A client that resets its TCP connection at once can stop a device's HTTP server from accepting anyone else. A single failed multicast receive ends UPnP discovery for good. Connections that close early or fail mid-request are never closed. PHPI_Close fails when PHPI_InitData stopped early because a port was taken. A device name containing an apostrophe, such as "Bob's Fan", breaks the ph_pitrigger formula sent to PowerHome. Each device should keep serving through such errors, shutdown should succeed, and quotes in names should be escaped.

The plug-in runs a set of async loops. ReceiveMCast handles SSDP discovery on the multicast socket, HTTPAccept serves each device's listener, and HTTPRead and the send path handle each connection. Each callback is wrapped in one try block whose catch only reports the error through ph_pitrigger when debug bit 0x2 is set, and then returns. The next BeginReceiveFrom or BeginAccept is probably issued inside that try. So one exception, such as a peer that resets the connection right after connecting, ends the loop for good: discovery goes silent, or that device stops accepting. The catch cannot restart anything because request, sock and server are declared inside the try.

I will move those declarations above the try so the catch can re-arm the loop with BeginReceiveFrom or BeginAccept on the same state object. The re-arm sits in its own try with an empty catch. After PHPI_Close has closed the socket, the re-arm call throws, and that is the signal to stop. I could add a flag that Close sets and the callbacks check, but that adds shared state, and the callbacks would still race the close. Letting the closed socket refuse the call needs nothing new.

Connections leak as well. In HTTPRead, when the read count fails the data test, nothing closes the handler. An exception there leaves it open too. I will hoist handler to a nullable local, close it in a new else branch, and close it in the catch. The send-side catch will close handler, so a request that cannot be answered is dropped. In the completion path's finally block, Shutdown throws SocketException on a connection the peer has reset. That throw skips the Close after it, so I will catch only SocketException around Shutdown and always call Close.

PHPI_Close loops over iDeviceCnt and dereferences HTTPListen[i]. When InitData fails partway, for example because a port is in use, the later entries are still null. The loop should stop at the first null entry, since InitData fills the entries in order and stops there. Breaking rather than skipping matches that order.

The device name goes into the pitrigger formulas for on, off and status between single quotes. Unlike data, it is not passed through f_fixquotes, so an apostrophe ends the string literal early. All three places need f_fixquotes on sDeviceNames[socknum]. In the status path, the fallback that borrows the on or off action reads sCheckStatus, but that variable is not reset first. If neither the on nor the off type is 0x02 or 0x03, it keeps whatever it held before. I will clear it at the start of that branch.

The tests should show that PHPI_Close reports 0 after an InitData that stopped because its port was taken. Three clients connecting with linger zero and closing at once should leave the device serving setup.xml to the next request. A device named "Bob's Fan" should produce a pitrigger formula with the quote escaped, and it should still list by name in the device report. The existing expectations for the other devices' formulas should not change.